The accounts and treasury job tests post their entries and vouchers on the session's current date and then read reports for that date. Whether they pass therefore depends on the calendar. On a day that falls outside the sample year, or on a day where the sample data already has activity, the ledger, balances, budget, period-close and treasury reports pick up rows the test never posted. The tests should post on a fixed day of the sample year that the sample data leaves empty, so each report holds only what the test itself wrote. They should pass on any day they are run.

Right now the accounts tests use a `Today` helper that formats `S.Today`. Journal vouchers are posted on that date, account balances are read from that day to itself, and the budget year comes from `S.Today.Year`. The period-close test picks the row matching `S.Today.Year` and `S.Today.Month`. The treasury tests save vouchers without setting a date, so they probably default to today, and they read movement and receipts/payments from today to today. Every expectation, such as the account list "1110", "6120", "6140" with 400 on each side, or the cash row showing 3,200 in and 3,000 out, assumes that day holds nothing but the test's own postings.

That assumption is fragile. The sample company's calendar is built around a fixed year: the tests already compute `Year` as the smallest period year. When the real date falls outside that year, posting may land outside any open period, or the budget and close tests may look up a year or month row that does not exist. When the date falls inside the year on a day with sample transactions, the reports carry extra rows. Either way the outcome depends on the wall clock, not on the code.

My fix is to pick one fixed day inside the sample year, 15 June, and use it everywhere in place of today. I'll add a `Quiet` property in each test class with a doc comment saying why that day was chosen. In the treasury tests I'll build it on the existing `Day(month, day)` helper, and in the accounts tests on `Year`. I could have frozen `S.Today` through the session instead, but that would change what the app considers today for every test, and I would still need that day to be quiet. Naming the date directly keeps the intent local and visible. I'm assuming 15 June carries no sample activity. That should be checked against the seed data, because the day-range assertions depend on it.

Other places have to follow. The budget test switches to `Year` both for `YearText` and for the `S.Budgets.YearTotal` and `HasYear` checks. The period-close test selects the row with `(Year, 6)` so it closes the month `Quiet` falls in. The post attempt should be refused there, then go through once the period is reopened. The treasury `Voucher` helper sets `page.DateText = Quiet` before saving, so the vouchers match the report range.

The period comparison test needs more care. It opened the page with its default range and expected revenue to show 1,000 in the first column and 0 in the second. That default range was probably tied to today, so a June posting may not fall in it. I'll set `FromText` to 1 June of the sample year and `ToText` to `Quiet`, then run `Refresh`, before reading the revenue row. The first column then covers the posting, and I expect the comparison column to show 0. The later step that blanks `FromText` still exercises the error path as before.

The tests should pin down that each report range holds exactly the posted amounts on the quiet day. That covers the balances list and summary, the treasury cash row and the order of parties. They should also show that closing June blocks a post dated in June, and that reopening it allows the post again, all on dates that do not change from one run to the next.